The case-sheet screens have no shared helpers for three common values. There is none for the name of a catalogue service looked up by its ID, none for blood pressure written the way the sheets print it (systolic over diastolic, blank when nothing is measured), and none for a patient's age in whole months. Infant sheets need that age both today and as of a given date. Each screen works these out its own way, or leaves them out. The sheets should fill these fields the same way everywhere.

The helper class already has record-level helpers such as GetSoNgayDieuTri, which returns 0 for a null PatientRecord. I'm adding the missing ones in the same style. GetServiceName goes through the existing GetService lookup and falls back to "" when ServiceName is null. I still need to check that GetService never returns null for an unknown ID, because this helper relies on that. For blood pressure the arguments arrive as (low, high), but the sheets print high/low. A value of zero or below counts as not measured. If both are unmeasured the result is empty. If only one is measured, its side still prints and the other side is blank, so the slash stays. I format with "0.#" so whole values don't show a trailing ".0".

Age in months needs a date of birth. I use Birthday when its year is after 1900. Otherwise I use 1 January of BirthdayYear, if that year is after 1900. Without either the result is 0. A reference date before birth also gives 0. The count is the month difference minus one when the day of the month hasn't been reached yet, with a floor of 0. A no-date overload calls the dated one with DateTime.Now, so tests should target the dated one. The cases to pin: exact monthly anniversary, the day before it, year-only birth, a missing birth date, a date before birth, and a birth on the 31st with the reference date in a shorter month.